The visibility decoder reports a misleading error code when unexpected text comes before the visibility group. It should report the TAF visibility invalid-format code instead. Its visibility rules also need the separator that precedes the group, because they look for a leading space before the digits.

Right now the visibility decoder passes InvalidGroupBeforeVisibility to CheckRemainMsgBeforeGroup. The other TAF decoders are moving to consistent Taf…InvalidFormat codes, so this call should use TafVisibilityInvalidFormat. The rule queued in Rules hands AllVisibilityRules only found[IndexOfVisibility].Value. The rules search the raw text for a pattern anchored on a preceding space, " dddd", so a bare group like "9999" never matches and the check misfires.

I prepend found[IndexOfStartSeparator].Value to the group value. This matches what the surface wind decoder does with its separator group. I am not changing the rules to drop their leading-space anchor. The space keeps them from matching digits that sit inside other tokens.

The rule is queued before the CAVOK branch returns, so CAVOK strings get the separator too. The separator might be a newline or carriage return rather than a space. If the rules really require a space, that case probably needs a look.

Tests should cover two things. A malformed prefix before the visibility group must report TafVisibilityInvalidFormat. A valid "9999" group must pass the visibility rules.